The audio button on the gallery image detail screen leaks native media players. Each time playback restarts, a new player is created and the old one is never released, and closing the fragment only stops playback without freeing the player. Repeated listening can exhaust media resources, so players should be freed when replaced and when the fragment goes away.

Right now `AudioButtonClicked` toggles playback. If `_mediaPlayer` is null or not playing, it builds a URI (offline or remote) and assigns a fresh `MediaPlayer.Create` result to `_mediaPlayer`. Any earlier instance, for example one that finished playing or was stopped by an earlier tap, is dropped without `Release`. `Dispose` only calls `Stop` when the player is playing, and its own doc comment says the player is not released there. Android media players hold native resources that the garbage collector frees late or not at all, so these dropped instances pile up.

The fix is to release the old player just before creating the new one, and to release it in `Dispose` after the conditional stop. Releasing in `Dispose` must not depend on `IsPlaying`, because a stopped or finished player still holds resources. I'll update the comments to match. Reusing one player through reset and prepare would also work, but `MediaPlayer.Create` already handles preparation, so releasing and recreating keeps the change small.

One catch is that after `Dispose` the field still points to a released player. Calling `IsPlaying` on it would probably throw, so I should check whether anything can touch it afterward. A test should check that repeated play, stop, play cycles and disposal leave no live players.